The Flurry ad manager hardcodes its configuration. The session starts with the placeholder string "YOUR_FLURRY_API_KEY", so Flurry never gets a real key. The three ad space names ("Adivinanzas Chistosas - Banner", "- Interstitial", "- Video") are typed out again and again across the fetch, display, remove and event-callback code. Reusing this manager in another game, or renaming a space, means editing many literals and hoping none are missed. A single mismatch quietly breaks ad fallback or video rewards. The key and space names should come from the game's shared configuration, so each value is set in one place.

The manager currently calls FlurryAndroid.onStartSession in Start with the literal "YOUR_FLURRY_API_KEY". That is a placeholder, not a working key. Every ad operation then names its space by a full literal string: ShowBanner, ShowInterstitial, PlayVideo and DestroyBanner use them, and so do the adNotAvailableForSpaceEvent, spaceDidFailToReceiveAdEvent, spaceDidReceiveAdEvent and onVideoCompletedEvent callbacks. The callbacks route on adSpace.Equals against the same literals. The banner name alone appears several times, and the interstitial and video names each repeat across the fetch, the three routing callbacks and the display calls.

These strings work as identifiers that must match exactly. If the string passed to fetchAdsForSpace differs from the one compared in a callback, the callback falls through every branch. Then no fallback to another network happens through ShowBanner_TryAnother or ShowInterstitial_TryAnother, and for video no VideoAdManager.giveCoinsForPlayingVideo is called. Nothing fails loudly. Keeping the names duplicated invites that kind of drift, and the game-specific text ties the class to one title.

The project already has a MyGameConstants class, or at least that is where game-wide settings probably belong. I'll reference MyGameConstants.FLURRY_APP_API_KEY, FLURRY_ID_BANNER, FLURRY_ID_INTERSTITIAL and FLURRY_ID_VIDEO throughout. I could instead add private const strings inside this manager. That would remove the duplication, but the values would still be buried in ad code, and other managers probably take their IDs from the shared constants class. Putting Flurry's IDs there too keeps per-game setup in one file. Making them inspector-serialized fields is another option, but it pushes configuration into scene data, which is easy to lose. It is also inconsistent with compile-time constants used elsewhere.

Behaviour should stay identical otherwise. The visibility flags isBannerVisible and isInterstitialVisible are still reset and set at the same points. Interstitial and video spaces are still removed on failure, and the banner is not. The display timeout stays 1000. The string comparisons remain case-sensitive Equals, so the constants must hold exactly the names registered in the Flurry dashboard. The three space constants must also be distinct from each other, or the if/else chain would always take the first matching branch. Callbacks pass adSpace through from the SDK, so whatever string is fetched is what comes back.

The constants themselves need to exist in MyGameConstants. That file still needs a look to confirm or add them, with the real API key and the current space names, so nothing changes at runtime. I should also search the rest of the project for any other use of the old literal names, for example other ad managers or scripts that compare ad space strings. If any exist, they should point at the same constants.

To verify, I'll run on a device and check the Debug.Log output. spaceDidReceiveAdEvent should log the banner and interstitial names and display them. A forced no-fill should trigger the TryAnother path for each type. A completed video should grant coins through onVideoCompletedEvent. Starting the session with the real key should show the session arriving in Flurry analytics.